In the Buchungsart key list, key 2502 has the same short name as 2501, "Anteil am Wohnungs-/Teilerbbaurechtsanteil". Only the long description mentions the Teiluntererbbaurecht. Anyone who sees just the name, for example in a selection list or a display, cannot tell the two apart and may pick the wrong key. The short name for 2502 should name the sub-heritable-building-right share so that every key has its own name.

Right now the list is filled with Liste.Add(key, name, description). Key 2502 gets the same name as 2501, and the comment above it admits the clash: the name alone does not identify the key. The descriptions already differ. 2501 speaks of the "Wohnungs-/Teilerbbaurechtsanteil" and 2502 of the "Wohnungs-/Teiluntererbbaurechtsanteil". So the name for 2502 is just a copy of 2501's and should follow its own description. The fix I want is to rename 2502 to "Anteil am Wohnungs-/Teiluntererbbaurechtsanteil". That matches its description and the naming of the neighbouring 25xx entries. I could instead leave the names alone and have callers show the key or the description next to the name. That would leave the data wrong and push the workaround into every consumer.

The comment has to be rewritten too, so it says the two keys now differ in name as well as description. Before I change anything, I still need to check whether any other code compares against the old name text for 2502, or looks entries up by name. Code that does a lookup by name probably returned 2501 for both until now, and will start to resolve correctly. A test should check that the names in Liste are unique, or at least that 2501 and 2502 have different names, and that 2502 has the new text.